Clearing or mistyping a numeric or gender field in the result editor (gender, birth year, distance, time, team) throws an exception from the end-of-edit handler instead of being handled. Someone editing results often leaves a field empty or types something invalid mid-edit. That should not crash the edit. The rest of the form should keep working afterwards.

Today each onEndEdit listener in InputResult calls a throwing parser: Enum.Parse<Genre> for field 2, and int.Parse for fields 3, 7, 8 and 9. An empty string or a non-numeric value raises a FormatException (an ArgumentException for the gender field) inside the UI callback, so the edit fails outright. Validation or checks elsewhere would not help, because the failure is the parse call itself. The direct fix is to switch each one to its TryParse form, writing straight into the Data field through out. That works as long as those members are plain fields on a reference type, which the existing assignments suggest, but I should confirm it. For the team field, SetTeam needs a value, so I fall back to 0 when parsing fails.

One edge case to accept openly: on failure TryParse writes the default value, not the old one. An empty time becomes 0, and an unknown gender becomes the enum's default, rather than keeping the old value. For clearing a field that seems reasonable. Parsing stays case-sensitive as before. The test should edit field 8 with an empty string and show that nothing throws. It should also show that the later team edit via field 9 still moves Alice into team 2 next to Bob.